In FormateValeur, the local variables carry unclear names: the result is called vlResultat and the unboxed value is a bare vl. These names match neither the "v" prefix used for locals elsewhere in the library nor their content, so the method is harder to read and review. They should be renamed to follow the convention, with the method's output left exactly the same for null values, formatted numbers and values shown with their unit.

FormateValeur has three paths, and each assigns the result once before a single return. A null ipValeur gives TexteNull. When ipInclureUnite is false, the value is cast to double and formatted with this.Format. When it is true, the value goes as text from the parameterless ToString to Utilitaire.FormateValeur, together with Format, the singular and plural labels and TexteSi0. The locals are vlResultat and vl. The "vl" prefix is unclear, and "vl" says nothing about what it holds. Nearby code uses "v" plus a descriptive name (vRetour, vToutesValeursPresentes), so I rename them vResultat and vValeur and update the comment that mentions the old name.

I keep the single-assignment-and-return shape and do not switch to early returns. The comments describe that structure, and this work is about naming only. Nothing else about the logic changes: the culture-dependent ToString, the null check before the cast, and the argument order to Utilitaire stay as they are. Because both names are locals, no callers are affected. A test should check that the behaviour is unchanged. A null value should give TexteNull whether or not the unit is included. Without the unit, a value should give ToString(Format). With the unit, the result should match what Utilitaire.FormateValeur returns.